The docs on the pushcat catalog and value kind still call the kinds "A" and "a", and these names no longer match the enum members. Some code also fully qualifies types that are already in scope. I want the comments to name the real members, Amount and Rate, and the code to read plainly, without changing behaviour.

The summary on PushcatCatalog says a summon draws a whole-amount kind "(A)" or a rate kind "(a)". The enum is PushcatValueKind, and its member names are Amount and Rate. The doc is unclear and differs from the code, so I am rewording it to use Amount and Rate. This matches the same wording fix in the PushcatValueKind summary. In the weight calculation, the comparison qualifies PushcatValueKind.Amount with global::Bindings. The class already sits in namespace Bindings, so the plain name resolves to the same type. Dropping the prefix is all I change there. The ternary on amountWeight and rateWeight, and the division by count, stay exactly as they are.

This is a readability cleanup, so no test should need to change. I am leaving tests alone on purpose, because the result has to be identical. The one thing to check is that nothing else named PushcatValueKind is visible inside Bindings and would shadow the enum. If the build passes and the existing weight tests still pass, the change holds.